Setting ListLabel.DataSource fails in an ASP.NET Core host on .NET. The host has only Microsoft.AspNetCore.App, and the engine's data provider lookup needs System.Windows.Forms to be present. Object collections and IListSource data should bind in such a web host the same way they do on .NET Framework.

The data provider lookup ends with a catch-all for object collections. It accepts IEnumerable, IListSource or System.Windows.Forms.BindingSource, then wraps the list in an ObjectDataProvider. Because that check names the BindingSource type, the Windows Forms assembly has to be loaded. On .NET without the WindowsDesktop framework, for example a web host on Linux, that load fails, so no data source can be set at all. The BindingSource test is redundant anyway: BindingSource is an IList, so the IEnumerable test already accepts it.

I could drop the BindingSource test everywhere. I'd rather keep it only under NETFRAMEWORK, where Windows Forms is always present, and leave that build as it is. The comment needs to explain this, and the catch-all must still come after the more specific checks. Other spots in ListLabel that touch Windows Forms types, such as the designer and viewer message handlers, probably need the same isolation. The web host can then build its report and data in process. A test should set an object list as DataSource under a web-only .NET host and check that an ObjectDataProvider results.